The refer-a-friend popup throws a null reference exception when the unlocked reward has no item attached, and the unlocked message never shows. The popup should still display the unlocked state, simply without an item image or name, so players aren't left with a broken screen.

In ReferAFriendPopupController, the unlocked path branches on how to present the reward. An earlier branch handles one case and hides LoadingTextContainer in a callback. The else-if then reads item.Images.Count with no null check. Later, after UnlockedContainer is activated, the text is built by replacing "%item%" in the GUI_RAFUNLOCKED string with item.Name. Whenever item is null, either of these dereferences throws and the popup stops partway. I should still confirm what the first branch's condition tests and whether it already guards against a null item.

The fix is to guard both dereferences. I am not returning early, because UnlockedContainer still has to be shown. With a null item, the image branch is skipped and "%item%" becomes an empty string. Leaving the raw placeholder visible would look worse. A test should open the popup with a null item and check three things: no exception is thrown, UnlockedContainer is active, and the text contains no "%item%". A second test should check that a real item still shows its image and name.